The CmdServer test fixture writes its own DalriVel.config with a free port and root login, and it opens and logs in clients by hand. The same setup probably exists in other test helpers. Each fixture should use one shared setup, so the config format and login step are defined in one place and stay consistent.

Right now the CmdServer constructor takes a free port from Sim.FreePort. It then writes DalriVel.config with an inline XML string that sets CommandServerPort, DefaultControllerAddress 127.0.0.1 and a root/password login, and it builds a DalriVel. Connect makes a Client on that port and, if login is true, asks "LOGIN ROOT PASSWORD" and expects "^200 OK". I want to move both steps into the shared Programs helper. Programs.WriteConfig takes a directory and returns the port it wrote, and Programs.Connect takes a port and the login flag. That is better than keeping a private copy here, because a change to the config schema or the credentials then only has to be made once.

Before this works I need to check that Programs.WriteConfig writes the same file name and the same contents into the directory I pass. The fixture used to write a relative path, so passing Directory.GetCurrentDirectory() should keep the file where DalriVel expects to find it. Programs.Connect must also keep the same login behaviour and the same expected reply. Dispose does not change. The existing CmdServer tests, with and without login, should still pass.